The catch blocks in the update tool's form (in its Dispose and in three update-handling routines) still call the Visual Basic runtime's ProjectData.SetProjectError and ClearProjectError and copy the caught exception into a second local. This is VB-style noise in C# code. Please simplify those handlers to plain idiomatic C# while keeping their behavior exactly the same: the error reporting and button reset must not change.

Each of these catch blocks takes the exception under one name, passes it to ProjectData.SetProjectError, copies it into a second local, and at the end calls ProjectData.ClearProjectError. In Dispose the copy is never used at all, so that handler only records and clears the VB project error and otherwise swallows the exception before the finally calls base.Dispose. In the other three handlers the copy goes to CommonModule.ErrorOccurred, followed by SetButtonMode(CommonModule.BUTTONMODECHECKUPDATER). Setting the project error and clearing it again inside the same block leaves no lasting state for C# code. That is probably true as long as nothing reads Err between those calls, but ErrorOccurred could still touch it, so I should check that before dropping the calls.

I'm naming the caught exception ex directly, so ErrorOccurred and SetButtonMode receive the same object in the same order. In Dispose the handler becomes an empty catch (Exception), keeping the swallow-and-continue behavior. I'm not changing which exceptions get caught and not adding logging. Whatever assignment to result follows each handler stays as it is. If nothing else in the file uses ProjectData, its using directive might be removable too. A test should show that a failure inside these routines still calls ErrorOccurred with the original exception and still resets the button mode.